A record linked to an admission cannot hold the maximum discount percentage allowed for it, although the database now keeps that value in an optional floating-point column. The data layer should read and write it, so screens and checks can use the limit.

This entity class holds the admission link through _Add_Id and the _Addmission EntityRef. It has no mapping for the maximum discount percentage, so LINQ to SQL ignores that column, and any code that wants the limit cannot get it. The column is optional, so I map it as a Nullable<double> with DbType "Float". Rows that have no limit then load as null rather than zero. A null means there is no limit, while zero means no discount is allowed, and those are different things. This is a plain column with no foreign key, so the setter needs no ForeignKeyReferenceAlreadyHasValueException guard like the one the new Bus_Id and StateId setters use. It only calls SendPropertyChanging, stores the value and calls SendPropertyChanged when the value really changes.

Outside this class, the database column has to exist under that name. The designer model that produces these classes probably also needs the column, or regeneration will drop it. Whatever applies the discount still needs a look to see whether it reads the new limit. A test should load a row with a null and a row with a value, check that both come back correctly, and confirm that setting the same value twice raises no change notification.